The alarm manager's value-formatting code refers to its shared settings through names like Ama.jki, Ama.jkj, Ama.jkk and Ama.yd. These names say nothing about what they are. The first three pick a slot in the three-entry default-format tables, and the last is the sentinel input that makes formatting return null. Anyone reading or debugging how a value type maps to "%d" or to the other default formats has to trace each name back by hand. I'd like these references to use names that say what they mean. Behaviour must not change: the same slots, the same sentinel, the same output.

The setup routine fills two three-slot tables. jpn gets jph, jpi and jpj, and jpo, the wide-string formats, gets jpk, jpl and jpm. Both tables are indexed by g.Alarmmanager.Ama.jki, jkj and jkk. A comment already warns that these indices must stay below 3. The formatting routine returns null when the input is the same object as Ama.yd. Otherwise, unless the type is 0, it picks a format by type. Types 1, 6, 7, 8, 2, 10, 3, 11, 4 and 12 take the jki slot, 5, 9 and 13 take jkj, and 14 and 15 take jkk. Type 29 goes down its own branch. The logic is sound, but the names hide which slot is which. That is the whole problem here.

I'm switching these references to g.Alarmmanager.AlarmState, with Code0, Code1 and Code2 for the slots and Tag for the sentinel, and I'm updating the comments to match. I considered a simpler route: replace the slot indices with literal 0, 1 and 2, since the tables only have three entries. I'm not doing that. The indices are shared state that other code probably also uses to address these tables. Keeping them as named members leaves one place to define them. It also keeps the "must stay below 3" rule attached to something a reader can look up. The sentinel can't become a literal anyway, because the check is by object reference.

That reference check is the sharpest edge. The comparison (object)jpw == Tag only keeps its meaning if Tag is the very same object yd was. If it ends up as a different instance, or as null, the sentinel test quietly stops matching. Formatting would then run on input it used to skip. Similarly, Code0, Code1 and Code2 must hold the same values jki, jkj and jkk had. Each must stay distinct and below 3, or the writes into jpn and jpo will collide or go out of range. The type 0 path, which returns the target's current content without formatting, isn't touched.

Beyond this file, the declaring side has to provide AlarmState with these members, and every other use of Ama.jki, jkj, jkk and yd across the project must move over too. Otherwise the build breaks or old and new names drift apart. Alongside this, an AlarmManagerState class is being introduced that gives the manager's other settings descriptive names: format indices, separators, the FILETIME epoch ticks, timeouts. That is probably part of the same cleanup. I still need to check how g.Alarmmanager.AlarmState relates to it and where its Code and Tag members are initialised.

A test should pin down the mapping from type to format. One type from each group, say 1, 5 and 14, should produce output from the first, second and third default format, in both the plain and wide-string tables. The test should also pass in the sentinel object itself and check that the result is null and the target is unchanged. Finally, it should check that a type 0 value returns the target's existing content untouched.